The table has no shared list of the emojis a player can throw at another seat. The table's EMOJI command gives emojis by key, so an incoming key can't be turned into an image to animate toward the target seat. Players need throws shown consistently.

AnimationCLS already places seats on an oval around the table centre, with position 1 at the bottom and the others clockwise. That gives me where a thrown emoji starts and lands. What's missing is what to draw. The table's EMOJI command names an emoji by a key, and nothing maps that key to a sprite. The new table page declares EmojiMover1 through EmojiMover10 images, one per seat, and those movers need a source image. I'm putting the map in AnimationCLS as a static, read-only dictionary property, keyed by the same string keys the command uses: "1" through "8" for beer, rose, kiss, tomato, egg, bomb, cake and thumbs-up. I'm not scattering a switch across handlers, because a single shared map also lets a picker build its buttons from the same entries.

A key outside the map should be skipped rather than throw, and callers probably need to use TryGetValue. The sprite files have to exist under these names in each platform's resources. A test should check that each of the eight keys maps to the expected file name and that an unknown key finds no entry.